Pressing the first answer button to show the model answer resets the letter slots but leaves the learner's letters on the labels. The next number taps then start again at "a" and hand out letters that are still on screen. Slots and labels should reset together, only when the answer is hidden.

Right now OnButtonAnswer1 sets review01_01 through review01_05 to 0 at the top, before it checks isAnswer01. That means the reset happens on both the show press and the hide press. answerLabel1 and the other labels are emptied only in the hide branch. After a show press, the flags are free again while the labels still hold letters. The number handler, which probably fills the first free slot from a to e as the page 17 script describes, then gives out "a" again. You get duplicate letters next to the model answer.

I want the reset to happen once, together with the labels. The alternative of also clearing the labels on show would erase the learner's letters exactly when they are meant to sit beside the model answer. So I am moving the five SetInt calls into the else branch and updating the doc comment to match. The same handler is copied onto other pages and needs the same fix on each. A test should pin two cases: tapping a number after a show press must not reuse a letter already on screen, and after a hide press both the labels and the flags are cleared, so the next tap gets "a".